The test harness does not behave like a real pointer. While the settings menu is open on the title screen, the title's own buttons, such as Continue, can still be clicked through it. A tooltip also stays up after any later command that is not another hover. Both should act as a real mouse would. The title menu test should also cover switching to windowed mode and changing the resolution, and check that both stick once the menu closes.

Right now `Clickables` narrows the clickable buttons only to the last active component whose type name ends in "Popup". The menu is not a popup, so while it is open the title's Continue button still counts as clickable, even though the menu's panel would take the pointer. My plan is to treat a showing menu (`MenuButton.Instance.IsMenuShowing`) as a fallback after any popup. In that case only the menu's child buttons count, plus the menu button itself so the menu can still be closed. Because the popup is checked first, a popup opened on top of the menu still wins.

Hovering has a similar gap. Today a trigger only gets its exit when the next "hover" command exits every `TooltipTrigger`, so after a click the "| Menu" tooltip stays on screen. I'll keep the last hovered trigger in a field and call its exit at the start of every command, the way a moving mouse would.

In the tests, the title menu flow adds the windowed toggle, a resolution step back and apply. It checks that Continue is not clickable while the menu is up. After closing, it checks that the windowed toggle is on and the resolution text reads "1280 x 720". Screen mode is probably kept by the player rather than in our saved settings, which is worth confirming. The tooltip test clicks `introButton` after hovering and asserts that "| Menu" is gone.